The module-save parameters do not survive a write and read-back. A saved region that is not one of the few explicitly handled codes comes back as OPEN instead of the region that was stored. The Gen2 mode reads as a single byte, so modes whose value needs more than eight bits come back wrong, and tests have had to mask the result. Q handling is also fragile. Saved region, Gen2 mode and Q should read back exactly as written, including after disconnecting and reconnecting with a different region argument.

The module-save reply parser is where values lose information. For the region sub-command, a few codes are checked explicitly (0x04 maps to IN, for example), and any other code falls through to LanmeBex.Region.OPEN. That is why the existing test stores Region.PRC: it probably sits in the explicit branches. A region like EU is silently flattened. For Gen2_M, the parser returns only data[start + 2], so the test compares against (int)Gen2Modes.Rf_mode_3 & 0xFF. The mask admits that the enum values are wider than a byte and the reader cannot reproduce them. For Gen2_Q, any zero in data[start + 2] is taken as -1.

For the region fallback, I'll convert the raw byte with M5eReader.RegionToTM((Region)data[start]) instead of returning OPEN. A second hand-written mapping table is the obvious alternative, but it would drift from the one the reader already uses. The explicit branches can stay as they are.

For Gen2_M, the length of the reply tells the two formats apart. If the payload ends right after the mode byte (data.Length == start + 3), it is the old one-byte form. I'll return 0xFF00 | byte, which probably matches how the legacy Rf_mode_* enum values are encoded, so no mask is needed. Otherwise the mode is two bytes, high byte first, and I'll return data[start + 2] << 8 | data[start + 3]. Q has the same ambiguity: a zero first byte should mean -1 only in the short three-byte form. A longer reply that happens to start with zero has to fall through to the normal decoding. I still need to check that the write path emits these layouts consistently. That means the short form for the legacy modes and for Q = -1, and the longer form for wide modes like mode_120. The simulated device used by the tests also has to echo them back.

There are edge cases. A reply of exactly start + 3 bytes must never be read at start + 3, and the length check prevents that. A legacy mode written as one byte must read back with the same 0xFF00 prefix the enum uses. If some Rf_mode_* value does not carry that prefix, the round trip will break, so the enum definitions need a look. Q = 0 in the short form stays indistinguishable from -1, which is the existing convention.

The test should pin down several things. Set EU, Rf_mode_12 and Q = 4, then assert each value comes back unmasked. Then switch to mode_120 and Q = -1, disconnect, and recreate the reader with Region.NA. EU must still be reported, which proves the saved value is read from the module rather than taken from the connect argument. mode_120 and -1 must also come back. That covers the two-byte mode path, the short Q form and persistence across reconnect.

One more expectation in the same test needs revisiting. After ModuleSave_ProtocolConfig_default, the test checks the bytes saved under "97". With the different values now saved earlier, the expected value probably changes from 0x06 to 0x02. I'll confirm it against the simulated device rather than just adjusting the number.